A left click on empty ground leaves the selection panel open. With no room or trap selected the click does nothing, and with units selected their page stays up even after the units are deselected. A click elsewhere should close the panel, except when a shift-click keeps the units selected.

Right now the fallthrough branch only runs when `GameController.Instance.CurrentSelection` is not null. When the unit page is showing and no room or trap is selected, a click elsewhere never reaches `ActiveUI(null, 0)`. Even inside that branch, the panel stays open whenever `UnitSelection.Instance.UnitsSelected.Count` is non-zero. But `UnitSelection` updates after this handler, so that count still holds the old selection. A plain click that is about to drop those units leaves their page open with nothing in it.

I'll make the branch unconditional, so `ClearSelectable` also runs when the selection is null. I still need to check that it is harmless in that case. The panel will close unless left shift is held and units are selected. A click on a unit closes the panel here and relies on `UnitSelection` to reopen it afterwards. I should confirm that `UnitSelection` does reopen it, and that it uses `LeftShift` for additive selection. A test should cover four cases: a plain click on ground with units selected closes the page, a shift-click keeps it, a click on a unit shows its page, and a click with nothing selected closes the panel.